When a device's IR language cannot be identified from the commands learned so far, the web device manager's data contract has no way to tell the client which commands to teach next. The client needs that list so the user can keep teaching until the language is known.

This class is a data contract in the DeviceManager namespace. Its properties raise PropertyChanged through OnPropertyChanged when their value changes. Right now it carries no information about which commands should be learned next when the language is still unclear. The client can therefore only guess, or stop. The fix is one more serialized property, DetectLanguageCommands. It holds CommandToLearn entries and follows the same backing-field and change-check pattern as the existing members. I use an ObservableCollection so client UI bindings update naturally, and a DataMember attribute so it actually crosses the wire.

The setter compares with object.Equals, so assigning the same collection instance does not raise the event. Changes to the collection's contents raise CollectionChanged, not this class's PropertyChanged. A null value probably means no further commands are required. Callers and service code that fill this list still need a look. A test should round-trip the contract through the data contract serializer and check that the list survives. It should also check that assigning a new collection fires PropertyChanged with the name "DetectLanguageCommands".